The reflection helpers in the test base class each spell out the same instance/non-public/public binding-flag combination on their own. Set and Member even build it into a local variable each time. This repetition is noise, and it invites the helpers to drift apart if one is later changed. I want a single shared definition used by all three helpers, with no change in behaviour.

Set, Member and Call each reach into an object by name through reflection, and each builds BindingFlags.Instance | BindingFlags.NonPublic | BindingFlags.Public itself. Set and Member also store the target type in a local and the flags in another local. Call writes the flags inline. The lookup order stays as it is: try a field first, and fall back to a property if the field is null. Call looks up a method. The only problem is duplication. If someone widened the flags in one helper, for example to add Static, the others would quietly behave differently.

I'll put a private const BindingFlags on the class, since enum values can be compile-time constants, and have all three helpers use it. A static readonly field would also work, but const fits better for an enum value known at compile time. With the flags shared, the remaining locals don't earn their keep, so I'll call GetType() directly where it's needed. Calling it twice in the fallback path costs almost nothing. The const is private, so derived test classes get no new surface. Nothing else needs to change, and the existing tests that go through Set, Member and Call already cover this. Passing means the field-then-property resolution, including private members of MainForm, still works.